Requests sent through DeepSoundApi.SendWithRetry are not really retried. Each caller starts the PostAsync call before handing it over, so the helper only ever holds one in-flight request. When that request fails on the network, a "retry" can only wait on the same failed result again and never sends the form a second time. The wanted outcome is that every call site passing a retry count of 4 gets real retries, with a fresh post on each attempt, so that brief network drops stop surfacing as failures.

Today every call site in this file passes the result of DeepSoundApi.GetClient().PostAsync(url, formContent) straight into SendWithRetry. That includes the plain post to PostUrl, the submit to SubmitUrl and the CashFree status lookup built from the sandbox or base URL. By the time SendWithRetry runs, the request is already started and there is only one task. Whatever the helper does on failure, it cannot get a new HTTP request out of a task that has already completed or faulted, so the count of 4 has no effect on what goes over the wire.

I am changing the argument to a delegate that SendWithRetry calls on each attempt. It is the smallest change that makes retries mean something: each call site only wraps its existing expression in a lambda, and the handling after it (ReadAsStringAsync, deserialization, status checks) stays as it is. Moving the retry loop into every caller would copy the policy many times over. The helper's own signature has to change to accept the factory, and every caller across the project has to follow, or the build breaks. The other request classes change in the same way. Probably the helper retries up to 4 more times on network failures, and I still need to confirm exactly what it treats as retryable.

The lambdas capture the same formContent instance, so a second attempt resends the same HttpContent object. I still need to check that the content is not disposed or left unreadable after the first send on the runtime in use. Tests should pin down that the factory is called once on success, is called again after a simulated network failure up to the limit, and that the last failure still comes through to the caller's catch.